Several of the Civil 3D LISP functions report the wrong value when an argument has the wrong type. When the second or third argument is bad, the message quotes the first argument instead. For example, `(smGetPPipeElevAt "1" 1.0 "2")` complains about "1" rather than "2", which points users at the wrong argument. Please make these type errors quote the argument that actually failed, in every function that has this problem.

Separately, the pipe-geometry routines create temporary curves and exploded entities and never release them. They should be cleaned up once their values have been read.

The type checks in these LISP entry points follow one pattern. They test `args[1].TypeCode` or `args[2].TypeCode` against `LispDataType.Double`, but when building the message they always call `smArray.GetValue(0)`. So whichever argument fails, the text in the error is the first one. The checking itself is right; only the message is wrong. The fix is to read the same index that was tested: `GetValue(1)` for `args[1]` and `GetValue(2)` for `args[2]`. The same copy-paste mistake shows up in two functions in this file, and in the sibling file for the elevation, "near" and point-group checks. In the point-group check the failing index is the loop variable `i`, so the message has to use `i`, not a fixed number.

The second concern is the lifetime of temporary objects. In the length calculation, `dbo` is an intermediate object used only to read `length2d`/`length3d`. It is never disposed, so I dispose it once those values are taken. In the explode loop, a `BlockReference` is passed to `PipeExplode`, and only its pieces go into `dboList`. The reference itself is no longer needed, so I dispose it right after the call. The other branch keeps the entity, so it must stay alive. I still need to check that `PipeExplode` returns independent objects and not anything that depends on `ent1`, because disposing `ent1` would then break them.

The station lookup needs more care. The arc branch gets `arc`, reads its closest point, distance and start point, and then should release it. But `arc` may be the same reference as `dbo`, for example when it is just a cast. If so, disposing it there and then disposing `dbo` afterwards would dispose the same object twice. So I dispose `arc` only when `arc != dbo`, and let the single `dbo.Dispose()` at the end of the block handle the shared case. `pl` in the polyline branch is probably just `dbo` viewed as a different type, so disposing `dbo` covers it. It is worth confirming that no `Point3d` or double read from these objects is used after disposal. Those are value types copied out beforehand, so that should be fine.

While I am in the elevation code, the variable names are misleading. The gap is `-(innerDia / 2)` added to the centre elevation, so the values `sInTopPnt`/`eInTopPnt` are really the inside bottom (invert) at each end, not the top. Renaming them to `sInBotPnt`/`eInBotPnt` does not change the value or its position in the result buffer. It only makes the name match what is computed, next to `sOutTopPnt`, which does use the positive outer gap.

The sibling file has the same disposal gaps. A `Line` built only to call `GetClosestPointTo` is never freed, and an `arc` is used for `GetDistAtPoint` and then left alone. Both can be disposed as soon as their results are in local variables. In the arc case, that is before `L2` is read from `opPipe`.

The tests should make the argument index visible. Existing cases like `(smSetPPipeElev "1" 1 2.0)` pass even with the bug, because the first and second arguments both print as "1". Changing the first argument to "9" forces the message to show the real culprit. `(smGetPPipeElevAt "1" 1.0 "2")` should now report "2", `(smGetPipeNear "9" 2.0)` should report "2", and `(smSetPointGroups '("Trees" 5))` should report "stringp 5" instead of an empty value. Disposal has no visible output, so I rely on the existing geometry tests still returning the same numbers.